Amounts just above a whole million are spelled out wrongly in Thai words: 1,000,001 gets "หนึ่ง" after "ล้าน" where Thai usage reads "เอ็ด" ("หนึ่งล้านเอ็ด"). The wording should follow normal Thai rules so printed amounts read correctly.

`Words` splits the number at one million, recursing on the millions part, appending "ล้าน", then appending `Words(rest)` for the remainder when it is non-zero. The "เอ็ด" rule only fires when a one in the units follows a higher digit inside the same group of six. When the remainder is exactly 1, the lower group has no higher digit, so it probably comes out as plain "หนึ่ง" even though the "ล้าน" before it should count as that higher digit. Remainders such as 11 or 101 already have a higher digit in their own group and are fine.

I could pass a flag into `Words` so the digit loop knows something precedes it. But the only case the loop misses is a remainder of exactly 1, so a direct check for `rest == 1` in the million branch is smaller and leaves the digit logic and the standalone `Words(1)` alone. It also covers nested millions, because the check runs at every level. I'll update the doc comment too. Tests should cover 1,000,001 and 1,000,000,000,001 ending in "ล้านเอ็ด", plus 1, 1,000,000 and 1,000,011.